Reconnecting can go wrong when a new connect starts while an older connect thread is still running. The exit flag gets reset too late, inside the new thread, after the blocking connect. Meanwhile an exit request can be lost, or a stale thread can keep running. The flag should be cleared before the new thread starts.

Right now the starter method disconnects NetMan if needed and then creates and starts m_connectThread. Inside ConnectThread, `IsExitConnect = false` is set only after `gamesession.NetMan.Connect(IP, Port)` returns. Connect probably blocks. Anything that sets IsExitConnect to true during that window gets overwritten, so the exit request is lost. The reset also happens on the new thread at an unpredictable time. The comment there already warns that a previous connect thread may exit late and modify shared data, and a reset that races with other writers makes this worse.

I'll move the reset into the starter, just before the new Thread is constructed. That puts it on the calling thread, in order with the disconnect, and before ConnectThread can observe the flag. I'll remove the reset from ConnectThread. I'm not adding a per-thread generation token, because the comment suggests one but this fix is smaller. A test should show that setting IsExitConnect while Connect is still pending makes the thread exit.